Opening the preferences view model fires the remote device-database version reload immediately. If that reload fails, for example when the machine is offline, the error escapes and can crash the app. A failed reload should only be logged, and the preferences screen should keep working.

In the constructor, once the commands are built, I run ReloadDevicesDatabaseRemoteVersionsCommand.Execute().Subscribe() with no arguments and add it to Disposables. The command's results reach DeviceDatabaseUpdateDescriptions through ToProperty. In ReactiveUI, an observable returned by Execute() still emits OnError to its own subscribers, even though the command also pushes the error to ThrownExceptions. A bare Subscribe() has no error handler, so the exception is rethrown. That is probably what takes the app down when the remote fetch fails.

The fix is to subscribe with a no-op onNext and a no-op onError. Logging should still happen through the command's ThrownExceptions, and the constructor comment will say so; I still need to confirm that a ThrownExceptions subscription exists and actually logs. I am not wrapping the Execute call in a Catch, because that would add a second error path. A test should make the remote fetch fail, check that constructing the view model does not throw, and check that ThrownExceptions receives the error.